The statistics view's chart legend shows empty swatches and blank labels. The legend items bind to property names that the legend item data does not expose, so each entry loses its colour and text. The legend should show each series' colour and name again.

In this file, the legend item template builds a swatch Border and a TextBlock. It binds the swatch Background to "ToneColor" and the label Text to "Label". Bindings resolve by name at runtime against each item's data context, and the legend items probably expose a brush and a name under other property names. So the bindings fail silently, with no compile error, and entries render blank. In the same effort the chart panel's subtitle binding moves from "Subtitle" to "Summary", and the hint and scrolling bindings are dropped, so the binding names are being brought in line with the pane and legend models.

The least invasive fix is to point the bindings at "Brush" and "Name". I also update the warning comment so its list of fragile names stays accurate. Renaming the model properties instead would ripple into other consumers. A test should build a legend item with a known brush and name, then assert that the swatch background and the label text pick them up.